The gameplay controller compares game mode, internal state and tile-overlay kind against bare integers such as 1, 2, 3 and 4, with comments like "//SAGA" or "//PREPARE" as the only hint to what they mean. This makes the code hard to read and easy to break: a wrong digit compiles silently, and the comments can drift from the truth. I want every one of these checks and assignments to use the project's existing named values for modes, states and overlay types, with gameplay behaviour exactly as it is today.

Right now the class keeps `mode` and `state` as plain ints and compares them against literals all over the place. Mode 3 means saga: it picks the saga prefab, keeps `StageEngine.stage`, skips the score label, and scales `ExtraTime` by `extraTimePercentage`. Mode 2 means survival, which drives the countdown and `countdownBonus`. Mode 1 is endless. The state machine in the update loop goes 0 (prepare), 1 (normal), 2 (select item), 3 (select tile), 4 (use item). Calls to `actuator.instantiateTileOverlay` pass 1, 2 or 4 as the overlay kind, and the merge handler checks `tileOverlay.type == 2`. The only documentation for most of these is a trailing comment, and several places, like `InUseItemStates` or `toggleUseItemState`, have none at all.

The trouble isn't a wrong result today. The numbers carry meaning that only lives in comments and in my head. Whoever next touches the state machine or adds a mode has to remember that 4 means use-item here but value-point when it's an overlay kind. So I'll replace each literal with the matching named value: `Mode.ENDLESS`, `Mode.SURVIVAL` and `Mode.SAGA`; `State.PREPARE` through `State.USE_ITEM`; and `TileOverlay.Type.STAR`, `MERGE` and `VALUEPOINT` for the overlay kinds. Those comments then become redundant, so I'll drop them. Before I do this, I need to confirm that each enum's underlying values are exactly 1/2/3, 0 through 4, and 1/2/4. If any of them is off by one, the refactor quietly changes behaviour, so I'll check those declarations first rather than assume.

The code itself invites a bigger refactor: changing the `mode` and `state` fields and `TileOverlay.type` to enum types. I'm not doing that here. `mode` is passed as an int to `scoreManager.updateScore`, `instantiateTileOverlay` takes an int kind, and other classes probably read or set these fields too. Retyping them would ripple into files I don't want to touch in a readability pass. Casting with `(int)` at each comparison keeps every signature and every stored value identical, and the named value still shows up right where the decision is made. Retyping can come later as its own step.

There are a few edge cases. `leaveUseItemState` only resets to normal when the state isn't prepare, and that guard has to keep its inequality exactly. The select-tile branch still needs its `IsSelectedTileConditionMet` conjunction. The countdown conditions, in both the update loop and the reset path, have the compound "survival, or saga with positive `initialCountdown`" form, and I must keep the parenthesisation intact. The value-point overlay call passes an extra `tileValue` argument, which stays as it is. `CommonConfig.SOUND_GAMEPLAY_DICTIONARY[(int) StageEngine.zone]` already uses a cast and isn't part of this.

Nothing else has to change, as long as the enums exist with the values above. I should also search the rest of the class for any literal I've missed, such as a stray `state = 1`. Leaving one behind would make the file inconsistent and defeat the point.

For tests, the key thing to pin down is that behaviour is unchanged. A small check that asserts the integer value of each `Mode`, `State` and `TileOverlay.Type` member against the old literals would catch any future reordering of those enums. Beyond that, a run through each mode should still load the right prefab and music, start or skip the countdown correctly, go from prepare into normal, and go through select-item, select-tile and use-item when an item is toggled. Merge overlays should still decrease their age on merge.